The model design form carries needless clutter around its database and dialog calls. There is a try/catch that only rethrows, there are temporary variables whose only job is to pass a value straight on to the next line, and there is a redundant object cast on a query parameter. This noise makes the code harder to read and review. Please tidy it up while keeping behaviour exactly as it is now: the same prompts, the same queries, the same grid loading and the same exception propagation.

In GetModelXmlInfo the call to DBManager.ExecuteQuery sits inside a try/catch whose catch does nothing but `throw(err)`. That wrapper adds nothing to propagation. Worse, rethrowing the variable resets the stack trace. Calling ExecuteQuery directly and assigning its result to ds lets any exception carry on upward with its original trace. Callers still see the same exception type, so I don't need to look at them. Two methods in the SQL manager config form have the same rethrow pattern, and the same cleanup applies there.

The other spots are single-use temporaries. DoFormat stores the MessageBox result in `dr` only to compare it with DialogResult.No, so the comparison can sit in the if directly. The node-select handler copies e.Node.Name into `nodeText`, and that can go inline. The grid query copies `sql` into `sql2` and casts `pid` to object before calling Globas.ExecSqlOutDs. The copy is pointless. The cast probably exists so a lone string isn't bound to the params object[] as an array. A string isn't an object[], though, so passing `pid` directly still packs it as a single element. I should confirm ExecSqlOutDs has no overload that would take a plain string first. The model picker's `new object[0]` call likewise reduces to calling ExecSqlOutDs with the SQL alone.

I'm deliberately not touching the SQL text, QuoteSql, or the null and Tables.Count checks. Behaviour should not move at all, so a test should confirm that declining the DoFormat prompt still returns early. It should also confirm that a query with zero rows still clears the grid, and that a failure in ExecuteQuery still reaches the caller.